Reading a decimal setting from the ini file gives the wrong number when its separator does not match the current culture. On an English system "Width=0,3" reads as 3, not 0.3, and "1.2.3" can also come back as a number. Both "0.3" and "0,3" should read as 0.3, and malformed values should fall back to the default.

The double getter tries `Double.TryParse` three times: first on the stored text, then with dots turned into commas, then with commas turned into dots. The comment says the first success wins. The two-argument overload allows thousands separators. So in a culture that uses a dot for decimals, "0,3" is accepted as 3 on the first try, and the fallbacks never run. In a comma-decimal culture the same happens to "0.3". Garbage like "1.2.3" can also be read as a grouped integer.

I am not adding a new fallback. I am passing `NumberStyles.Float` with the current-culture provider (`Nothing`) to all three calls. This keeps decimals and exponents but rejects group separators, so a wrong separator fails and the retry order does its job. The trade-off is that "1,000" no longer means a thousand. For settings that is acceptable. A test should check that "0.3" and "0,3" both give 0.3, and that "1.2.3" returns the default.